The command-definition modules don't agree on how to name an item's input control. Some use inputControlTypesEnum with inputbox_ and toggle_, others use MyInputControlTypeEnum, InputControlTypeConstants, globalInputControlType and more. We want every module to name text-entry and check-box items one shared way, so definitions read alike and stay easy to maintain.

In the BrowStat Statistics definitions, the server item gets its InputControlType from inputControlTypesEnum.inputbox_, and the "reset" item gets it from inputControlTypesEnum.toggle_. Sibling modules spell the same two ideas in several other ways. In each case the item either takes typed text or is a bare switch toggled on or off. I am moving everything onto one InputControlTypeEnum with TextBox and CheckBox members. I don't want to keep aliases, because aliases would keep the split alive. The mapping is one-to-one. inputbox_ becomes TextBox and toggle_ becomes CheckBox. Nothing else on these items changes, including the Switch, ConcatenateTextValueToPrevText, colors and SyntaxPosition.

The same swap has to happen in the other BrowStat modules, and in Time, Net_File, Net_Name, Net_Share_Delete, Diskpart and TSDisconnect. The Time module qualifies the name with alnerel. I still need to check that this matches how the other modules resolve the name. I also need to check whether any old enum is still referenced elsewhere before I drop it. A test should confirm that each item keeps its text-box or check-box behavior and that the generated command syntax, such as \\<server> and reset, is unchanged.